The Worksheet work-request endpoints in the web API no longer build against the current RalbeRio libraries. Several names they depend on have been renamed or moved. These include the work-request status meaning "reported / new", the task state flag for a not-yet-started task, the task result used for vituperative tasks, and how `WebRequestHandler` is brought into scope. The code needs to compile against the updated libraries and keep its existing behaviour. Only brand-new "reported" requests may be saved or deleted, and the follow-up task created for a new online request must start in the initial state with an initial result.

Today the work-request handler imports `RalbeRio.Worksheet.Requests.WebRequestHandler` as if it were a namespace. It compares statuses with `(int)WorkRequestStatus.Reported`. When it creates a follow-up task, it uses `TaskStateFlag.NotStarted` and `TaskResult.NotDefined`. Against the updated RalbeRio assemblies these names no longer resolve. `WebRequestHandler` is now a type whose nested members the code relies on. The enum members have new names and probably new homes. So the file fails to compile, even though the logic itself has not changed.

For the import, the right fix is `using static RalbeRio.Worksheet.Requests.WebRequestHandler`. That keeps the nested names such as `WorkRequestStatus` usable unqualified, so the rest of the file stays as it is. The related file that imports the same handler needs the same treatment. The reported status is now exposed as `WorkRequestStatus.UjBejelentes`. The existing comparisons drop the int cast, which suggests this member is probably already an integer constant rather than an enum. That needs confirming against the library, so the comparison with `StatusId` stays an int-to-int check. There are three places to touch: the "existing record must still be Reported" guard on save, the "payload must claim Reported" guard, and the equivalent guard on delete. The error messages stay as they are.

For the task defaults I will write `RalbeRio.Link.TaskStateFlag.Value.Initial` and `RalbeRio.Link.VituperativeResult.Value.Initial` fully qualified, both cast to int. Another file solves the ambiguity with a `using TaskStateFlag = RalbeRio.Link.TaskStateFlag` alias. Here the file also imports `RalbeRio.Link.Task`, and I only need these names in two or three spots. Spelling them out keeps the fix local and removes any doubt about which `TaskStateFlag` is meant, without adding another alias at the top of the file. An alias would work just as well; I am choosing the narrower fix.

The real risk is numeric drift rather than compilation. The task state id is looked up with a raw SQL query, `SELECT TOP 1 Id FROM [dbo].[TaskState] WHERE StateFlag = {0}`, built from the int value of the flag. If `Value.Initial` does not carry the same number the old not-started flag had, the query silently picks a different state row, or none. Likewise `UjBejelentes` must equal the old reported status value. Otherwise every save or delete of a genuine new request would be rejected, or worse, accepted in the wrong state. The same holds for the vituperative result stored on the task. I need to check these values against the library and the `TaskState` data before trusting the rename.

Beyond this file, the same library update touches the other WAPI code. The login-state checks move to `LoginStates.Active`, and task-state switches move to `Value.Executed`. Several namespace imports and aliases need adjusting too, so the whole project has to be rebuilt together rather than fixed file by file. The delete path's guard is still worth keeping even though `isNewRecord` is effectively always false there, as its comment notes.

A test should pin several things down. Submitting a new request with the reported status succeeds, while any other incoming status is rejected with the existing message. Saving or deleting an existing request whose status is no longer reported is refused. When a new online request creates a task, that task's `TaskStateFlag` and `TaskStateId` correspond to the initial state row. `VituperativeResult` should be set to the initial result, and the task name should be cut to 80 characters as before.